The generated protobuf read methods in our protocol serializer files are noisy. Every time a message instance has to be created lazily, the same three-line block appears: make a temporary, register it with the reader through NoteObject, then assign it. These temporaries carry inconsistent names across files. The repetition appears in every field case and after the read loop, so the methods are hard to scan and easy to edit inconsistently. I want each of these sites reduced to one uniform statement that reads the same everywhere. Decoding, merging, reference registration and extension-data behaviour must stay exactly as they are.

Right now every Read method for a message type follows the same shape. Inside the field loop, each case checks whether `value` (or `instance`, or `a`, depending on the file) is null. If it is, the case constructs a new message into a temporary local, passes that local to `ProtoReader.NoteObject` along with the reader, and then copies it into the instance variable. The same block appears once more after the loop, so an empty payload still returns a fresh object instead of null. In the `C2S_ChangeChatServer` reader that means seven copies: six in the switch and one after it. The temporaries have arbitrary names such as `obj`, `noteObject`, `extendable`, `s2CLoadSpecialOffer1`, `h`, `l` and `local2`. They exist only to be handed to NoteObject and then discarded.

There is nothing functionally wrong here. The problem is volume and inconsistency. One comment in the serializer says a change to how a reply is constructed or registered must be made in all three places. With three statements and a throwaway name at each site, that kind of coordinated edit is tedious, and the differing names make the copies look different when they are not.

My plan is to fold each block into a single statement that assigns the new instance inside the NoteObject argument. Everything stays local and lazy: the null check, the construction and the registration. I considered a shared generic helper that creates and notes an instance. I decided against it because it introduces a new member and would likely need a `new()` constraint. It also spreads one idiom across many generated files in a way that is harder to eyeball than an inline statement.

I also considered hoisting creation above the loop so it happens once. I'm rejecting that because it changes when NoteObject runs relative to reading the first field header. The existing comments stress that registration must precede member assignment and nested reads, and hoisting would alter that ordering.

The ordering inside the new statement is worth checking. The assignment to the instance variable now happens while the argument is evaluated, so the variable is set just before NoteObject is called rather than just after. NoteObject still receives the same fresh object, and it still runs before any member such as `networkid` or `shardid` is written, so the comment about keeping registration ahead of the assignments still holds. The only observable difference would come if NoteObject threw while the instance variable were visible to the caller. These variables appear to be plain parameters, but I should confirm that none are passed by reference. The non-null path is untouched: when merging into an existing instance, no new object is made and nothing is noted. Lists such as the goods or battle-log entries still append to what the instance already holds.

The same rewrite has to be applied consistently in every serializer file that uses this pattern, including the nested `ItemLevelUpResourceInfo` reader. The existing explanatory comments stay in place above the collapsed statements. Tests should pin down behaviour rather than shape:
- round-tripping each affected message gives equal values;
- reading a zero-length payload gives a non-null fresh instance;
- merging into an existing instance preserves its data and appends to lists instead of replacing them;
- unknown field numbers still land in extension data and are written back out;
- NoteObject sees exactly one object per freshly created instance, and it is the same reference the method returns.